The terminal names for the switched-mode sense VRM view model don't follow the shared terminal naming used across the element property dialog. The dialog builds its terminal lists from generic kinds like in-plus, out-minus and sense-plus, but this view model still uses long device-prefixed kinds. Its terminals should use the same naming, so that the dialog and the view model agree on which terminal is which.

Right now GenerateTerminalsData in the sense VRM view model builds six TerminalDataItem entries. It pairs TerminalKind values such as SwitchedModeSourceInPlus and SwitchedModeSenseVRMPlus with the InPlus, InMinus, OutPlus, OutMinus, SensePlus and SenseMinus terminals of SwitchedModeSenseVRM. The TerminalKind enum is being reworked to short, role-based names. The dialog's SMPSVRMSense case now asks for InPlus, OutPlus, OutMinus, InMinus and SensePlus, and probably a matching sense-minus kind after that. The plain switched-mode VRM view model moves to InPlus/InMinus/OutPlus/OutMinus. If this file keeps the old kinds, it either fails to compile once those members are gone, or its items never match what the dialog looks up by kind.

So I map each entry one to one: InPlus, InMinus, OutPlus, OutMinus, SensePlus and SenseMinus. The terminal properties they wrap and the order of the list stay as they are. I'm not adding device-specific aliases, because the rest of the codebase is standardising on shared kinds, and a sense VRM's in and out terminals mean the same as a plain SMPS VRM's. I still need to check that the enum really defines SenseMinus, and that no serialized projects or lookups elsewhere depend on the old names. A test should build this view model and check that each TerminalKind resolves to the matching SwitchedModeSenseVRM terminal. It should also check that the kinds line up with what the dialog produces for SMPSVRMSense.